The profile filter criteria now use PlatformFilter in place of PlaystyleFilter. The account DTO mapper still builds the criteria with the old member name, so it falls out of step. Bring the mapper in line so saved filters still round-trip, with the platform filter null.

Today ToCriteria in ProfileFilterCriteriaMapper builds a ProfileFilterCriteria from an AccountGameFilterDto. It passes PlaystyleFilter: null as a named argument, because the DTO has no matching field. The doc comment explains that this value is dropped on a round trip. With the criteria member renamed to PlatformFilter, the named argument no longer binds, so the mapper has to use the new name. The comment should name the same member so the note about the lost value stays accurate.

I am keeping the null rather than inventing a mapping. The DTO still has no platform field, and adding one would change the shape of the account contract. ToV1Dto probably needs a look to confirm it doesn't reference the old name either.

A test should run criteria through ToV1Dto and back through ToCriteria. It should check that PlatformFilter comes back null, that null genres become an empty list, that FilterType defaults to "library", and that flags such as Hidden and Streamable survive.